The button-type enum in Unique.DTO.Table.SetTypeButton stops at Confirmation, so the kinds that 001 ctlButton colours panel buttons by have no typed values: air table, blank, media control, close/extend, router and switch-machine buttons and their levers. Code must use bare numbers for them.

Today the enum in Unique.DTO.Table.SetTypeButton ends with VirtualButton at 31 and Confirmation at 32, under one comment naming where they came from. 001 ctlButton picks a panel button's colour by its kind, and those kinds have no named members, so callers compare against raw integers. I mean to keep the existing pattern: one comment naming 001 ctlButton and its purpose, then twelve members numbered 33 through 44. These are the next free values, so no existing number moves. That matters because the values are probably stored in table rows or DTOs. The same approach is being used for the DirectoryLine, CrossConnect and Switch enums.

The names need care. SwitchMachineLeverExtendedButton says "Extended", but RouterLeverExtendButton says "Extend". I keep each as the caller spells it. Any magic numbers in ctlButton that should now use these members still need a look. A test should pin down the numeric value of each member, so a later reorder cannot silently change what is stored.